When a default-folders run is started while scanning, any file that lands in the input folder during the run gets added to it. These files can be picked up before they are fully written, and the remaining count keeps growing mid-run. A run should only work through the files present when it starts.

Right now `RedactFolderJob` takes a sorted snapshot of `Directory.GetFiles(inputFolderPath)`. When `isScanning` is true, it also starts a `FileSystemWatcher` whose `Created` handler appends `e.FullPath` to `_remainingFilePaths` from the watcher's thread. Only that append takes the lock. The rest of the class, such as `IndexOf` and whatever marks files redacted or skipped, probably reads and mutates the list without locking. `Created` fires as soon as a file appears, which can be while a scanner is still writing it. Appended paths also land after the sorted snapshot, so order and totals shift under the user.

I could lock everywhere and wait until files are complete before adding them. But that means extra machinery for behaviour nobody can rely on. The simpler fix is to drop the watcher so the run is a fixed snapshot. That leaves `Dispose` empty. I keep `IDisposable` so existing `using` callers still compile. `isScanning` stays a constructor parameter, so I need to check what still uses it. The class summary loses its sentence about arrivals. Callers that expected new scans to join a run need a look. A test should create a file in the folder after construction and confirm it never shows up among the remaining files and that the counts stay unchanged.